The save routine must keep pushing changes to the server once the asynchronous server-send method it depends on has been renamed elsewhere in the class. Until the call site matches, the project does not build and saved entities never reach the server.

After a save, when sendToServer is true, the entity is not temporary and the system is not Bindar, the code calls Send2ServerAsync in one of two ways. If await4sent is set, it awaits the call, passes tranName unless autoCommit is on, and folds the result into ret through AddReturnedValue. Otherwise it starts the call with Task.Run, passes an empty transaction name and does not wait. The send method is probably declared in another part of this class, and it is being renamed there to Sed2ServerAsync. The new name is unclear, but it is the one the declaration will have, so both calls here have to use it or they will not resolve.

I keep every argument, the await4sent branching and the transaction-name choice exactly as they are. Only the name changes. Any other callers of the old name still need a search. A test should check two things: an awaited save still merges the server result into ret, and a save that does not await still sends.